Menu screens crash as soon as they open. Drawing a window, drawing the menu title plate, drawing a list of choices, and moving the selection cursor with the pad all throw NotImplementedException, so no menu can be shown or used. These should work: a window built from the shared fill and frame patterns, with its mode bits honoured; a title plate that falls back to the current menu title; choice buttons laid out vertically or horizontally, with the selected one highlighted and touch keys registered; and a cursor that steps up, down, left, right or through a grid, wrapping or stopping at the ends.

Right now every one of these helpers throws: window_draw, menu_title_draw, sel_ctrl, sel_ctrl_init, sel_ctrl_sub_init, sel_window_draw and sel_window_draw_sub. Any menu that calls them fails straight away. They are small, and they depend on each other. The title plate and the choice list both draw through window_draw, and the initialisers only fill the app.sel* fields that sel_ctrl reads. So I will do all of them together and give the parameters real names instead of a1, a2 and so on.

For window_draw I will reuse the parts that window_draw3 appears to use; I should confirm this against it. Pattern 60 is stretched for the fill, inset 4 px. Patterns 44 to 51 form the frame: the edges are stretched and the corners are 16 px. When bit 64 is set, every frame index shifts down by 8 to give the small frame. The other mode bits work like this. Bit 2048 skips the fill and bit 4096 skips the frame. Bit 1048576 blinks the brightness between 50 and 100 using sysTim. Bit 16384 takes icade_col_par_get. Bit 32768 forces 30, and because it is checked after the others it overrides them. Otherwise rgb_alpha is passed through unchanged. The low "kind" bits all draw the same parts, so I do not branch on them. The col argument goes unused for now.

sel_ctrl reads joyCnt. Bits 1 and 8 mean up and down, and bits 128 and 64 mean left and right. selVec chooses the axes. With 0, only up and down move, by ±1. With 1, only left and right move. With 2, both work: up and down step by selXlen and left and right step by 1. Since the horizontal check runs second, it wins when both axes are pressed. When the step goes out of range, selLoopMode decides the result. Non-zero wraps with a modulo that stays correct for negative values, and zero leaves selNum where it was. I guard against selMax being 0 to avoid a divide by zero. One case needs testing: in a grid whose count is not a multiple of selXlen, wrapping vertically does not stay in the same column. The function returns selNum and leaves confirm and cancel to the caller. sel_ctrl_init forwards to sel_ctrl_sub_init with xlen 1 and loop 1, which I expect matches how the menus set up plain lists. sel_ctrl_sub_init sets the five fields that are also saved to and restored from bk_sel*.

In sel_window_draw_sub, a non-null str means I draw an enclosing window. Its height is padding, plus 28 px for each question line, plus either one button row or max rows spaced 70 apart. The question lines are drawn centred on x 320. A null str skips the window and lays the buttons out from y. Vertical buttons are 306 wide and centred. Horizontal buttons share the window width, with 20 px gaps between them. The button height uses KEY_DIR_ANA_ALL3, a constant whose name does not clearly suggest a size, so I will check its value. The selected button gets frame bit 16384 and yellow text. Touch keys are key+i, or 0 when key is negative. The sub, a10, a11 and a12 parameters go unused, and sel_window_draw passes null for sub, its own a9 for a10, and zeros for a11 and a12.

menu_title_draw uses app.menu_title when str is null. It draws a 56-high plate across 640 minus 2x. From the layout notes, the windows under it sit 58 px lower, which leaves a 2 px gap. The text is centred horizontally at 320 and vertically using font_size.

Tests should cover the following. sel_ctrl should wrap and stop correctly at both ends for each selVec. It should do nothing when selMax is 0. In grid mode, ±selXlen should apply. In window_draw, the 2048 and 4096 bits should suppress fill and frame, bit 64 should pick the small frame indices, and bit 32768 should take priority for brightness. menu_title_draw should fall back to menu_title when given null. Finally, a negative key should register no per-choice touch keys.